Flushing the logger before exit can lose the last lines. Flush returns once the queue is empty, but the background writer may still be holding lines it has already taken off the queue and not yet written to disk. Those lines get dropped when the process ends. Flush should wait until queued lines have actually reached the file, still within its timeout.

Flush polls `_logChannel.Reader.Count` every 5 ms and stops when it hits zero or `timeoutMs` passes. The writer loop drains the channel into a StringBuilder, up to 64 lines per batch, and only then calls `WriteBatchToDisk`. Once the loop has read the last line, Count is already zero, so Flush returns while the text exists only in memory. If the exit hook then lets the process die, that batch is gone. The queue count alone cannot tell "nothing pending" apart from "taken but not yet written."

I'll add a static volatile bool, `_batchInFlight`. The loop sets it before it starts draining and clears it after the disk write. Flush keeps waiting while the count is above zero or the flag is set. Volatile is enough here because there is one writer thread and Flush only reads the flag. I'd rather do this than make Flush await the writer task or complete the channel, because Flush must stay a non-destructive, time-bounded wait that callers can invoke more than once. One edge case: if `WriteBatchToDisk` throws, the flag is probably left set until the outer catch ends the loop. Flush still returns at the timeout, so nothing hangs. A test should queue lines, call Flush, and check that the file holds every line afterward.